A new conversation that arrives from the network opens its window on the listener's thread rather than on the thread that runs the other windows. The window also comes up with its Send button outside it. New conversation windows should belong to the same UI thread as the rest of the application and keep the layout they were designed with, so an incoming chat shows correctly and behaves like any other window.

At present ConversationForm guards ProcessNewMessage and RemoveMember with InvokeRequired and marshals itself over with Invoke. That only helps a window that already exists. When the controller's ProcessNewMessages handles a message for a conversation that is not open, it runs on the listener thread, so the new form is created and shown as a dialog on that thread and becomes owned by it. The fix belongs one level up. The controller records the thread that constructs it and its SynchronizationContext. In ProcessNewMessages, if it is called from any other thread, it Sends the whole call to that context. Every form is then created and updated on the UI thread, and the per-form guards become redundant, so I drop them. When no context was captured (ui is null), the controller does not marshal. I suspect the layout problem is a separate issue: a form that starts minimized still gets scaled to its font at load, and that misplaces its anchored controls. Turning AutoScale off right after InitializeComponent, in both constructors, keeps the designed layout. I'll record the reason in a comment.

The tests should confirm that the form opened for a stranger reports InvokeRequired false when checked from the UI thread. The removal-notice check should compare against the conversation count taken before the notice, not a hard-coded 2. The friend lookup should also require the form to be Visible. AskForIPAddress now runs through App.UiAsync instead of a hand-made STA thread.